The lifecycle hooks in our echo-sounder processing components (OnLoadConfiguration, OnAcquireServices, OnStart, OnStop, OnReleaseServices) are public. Callers can invoke them directly and skip the run-control path that records the configuration storage and integrator first. They should be reachable only through the component's run-control interface, so that every lifecycle step goes through one consistent entry point.

The WBT filter manager overrides the five On... hooks as public methods that do nothing and return true. The shared base, ParameterProviderComponent, now declares these hooks as protected virtual. Its public IComponentRunControl methods (LoadConfiguration, AcquireServices, Start, Stop, ReleaseServices) delegate to the hooks, and LoadConfiguration and AcquireServices first set ConfigStg or Integrator. ReleaseServices clears Integrator only after OnReleaseServices returns. C# does not allow an override to change accessibility, so the public overrides here no longer compile.

The fix is to make each override protected, with no change to behaviour. The other way, keeping the hooks public in the base, would let callers bypass the storage and integrator bookkeeping, which defeats the point. The sphere calculations manager needs the same edit, and its MarshalAs return attributes stay as they are. Other derived components, and any external caller that invokes On... directly, probably need a look too. A test should drive the component through IComponentRunControl and check that each call returns true.